The customer card can save customers to Visma, but it cannot read them back. We need a way to get every customer in the Visma register, in customer number order, as customer models filled the same way as elsewhere. Other parts of the pad (caches, comparisons before import) need the full set, and listing known numbers first is not practical. While touching this file, it must also keep building against the shared action enum and the actions helper. Their namespace and call form are moving to common code.

Today the customer model only writes. `Save` reads the add, update and do-nothing key sets from `ImportActionsHelper` by calling `Get<string>` with `ExcelPadRegistrys.ExcelPadCustomerCard` and the matching `ExcelPadAddUpdateAction`. Then it groups and saves. Nothing returns the whole register. The helper library has `CustomerHelper<T>.Get(string[] numbers)`, but it needs the numbers up front and matches them one at a time. `GetBySQL` goes through SQL rows rather than the ADK `Customer` record, so the models would be filled differently from `CreateFrom(Customer)`.

I will add a static method that opens a `BELNOLIO.Adk.Models.Customer` in a `using` block and sets `AdkSortOrder` to `SORT_NUMBER`. It then steps with `AdkNavFirst`/`AdkNavNext` until one returns false, building a `CustomerModel` through `CreateFrom` for each record. This mirrors how `ArticleAccountingModel` walks its register. The generic walker `AdkWalk` is `internal` to the helper library, so it is probably not reachable from here. If the register is empty, `AdkNavFirst` returns false and the method returns an empty list. The record is disposed even if `CreateFrom` throws. The exception itself is not caught, so the caller sees it.

`ExcelPadAddUpdateAction` is probably now taken from `RegisterVACommon.E`, which this file already imports. I will drop the `RegisterVAExcelPad.E` using to avoid two candidate types. The actions helper's `Get` seems to return string sets without a type argument now, so the three calls lose `<string>`. Other callers of that helper still need a look.

A test should check three things. The count equals the register size. The models come back in ascending customer number order. An empty register gives an empty list. `Save` should keep partitioning customers exactly as before.